The file transfer client crashes in two ordinary situations. It crashes when the service lists no files, and it crashes when the local storage folder cannot be opened for writing. In both cases it should print a message or stop quietly and exit normally, not throw an unhandled exception.

Right now the client asks the service for file names, prints each one, and takes fileNames[0] without checking the count. An empty list throws IndexOutOfRangeException, as the existing comment admits. I check for a zero length after the print loop, write "no files to get" and return. That is plainer than catching the exception, and the listing still prints first. Later the code calls fw.OpenBinaryFile(name) and ignores its result, then goes on to Write and CloseBinaryFile. OpenBinaryFile returns a bool, so when it fails, probably because the storage folder is missing, I return straight away instead of writing. Whatever message that failure needs is probably left to FileWriter itself.

The test should pin down three cases, each expecting exit code 0. First, the normal case, where the stored bytes match what the service returns for the first file. Second, a working folder with no storage folder. Third, a run where the served files have been moved away so the list is empty, and they are restored afterwards even if the run fails.